Flea market purchases are tagged with the generic sources FLEA_MARKET_FROM_NPC and FLEA_MARKET_FROM_TOWN in virtual transaction analytics. Reports need to say more plainly who the buyer bought from: Sarah, the NPC seller, or another player.

When a purchase in the flea market goes through, this handler builds the sold coins list and the purchased item list. It then picks a TransactionSource from _levelInstanceService.CurrentInstanceType: InstanceType.NPC maps to FLEA_MARKET_FROM_NPC and anything else maps to FLEA_MARKET_FROM_TOWN. That source goes to _events.RecordVirtualTransaction. The ternary is right, since only the NPC instance is Sarah's stall and every other instance type is a player's market. The labels are what is wrong, so I keep the condition and swap in FLEA_MARKET_SARAH and FLEA_MARKET_PLAYER.

Those enum members probably have to be added to TransactionSource, or the old ones renamed. I still need to check other uses of the old names, the analytics mapping and any serialized or backend values tied to the enum. The sellerType branch below uses the same condition and keeps working. A test should check that an NPC instance records FLEA_MARKET_SARAH and that a non-NPC instance records FLEA_MARKET_PLAYER.